Half-point borders are going missing. In a 2 x 2 table whose cells all have Word's half-point single border, the lines between the columns and between the rows are not drawn, either on screen or in print preview. A paragraph with a half-point box loses its bottom line. In print preview, dotted tab leaders vanish on some lines. Documents from Word look unruled or broken, so every one of these lines should appear. Tests are also wanted that render such documents both on screen and in preview and check that the lines are there.

Today DrawFrameBorders skips a cell's top side when CellAboveDraws says the cell above draws a bottom border there. It skips the left side when the previous cell has a right border. DrawFrameBorder, however, already shares a line between two cells: the left or top side draws it, and the right or bottom side draws what is left of twice its width. With a half-point line (brdrw10), the right or bottom half probably comes to nothing. The left or top side that should carry the line is suppressed, so the shared line disappears entirely. The fix is to drop that suppression and let DrawFrameBorder do the sharing. CellAboveDraws and CellAbove then have no purpose and go, and the comment should describe the new split.

The boxed paragraph has a separate off-by-one. The box's bottom is placed at space plus SpaceAft, but rc.bottom is the first pixel row of the next line, not the last row of this one. The line lands where the next paragraph paints over it, so sb2 needs one more. The missing preview leaders come from SetPixel. It fills a 1 x 1 rectangle in page coordinates, and when the Graphics is scaled down that rectangle shrinks to nothing. I would rather not add a preview-only path. Instead, I transform the point through the current matrix, reset the transform, fill one device pixel the way GDI does, and restore the saved state.

For the tests in this class, I reuse the existing pattern of coloured text as anchors and a search for dark pixels between them. The table puts a red A in the top-left cell and a blue D in the bottom-right, with the half-point border on all four sides of every cell. The band from A's right edge to D's left, over A's rows, must contain dark pixels: that is the column line. The band from A's bottom to D's top, over A's columns, must contain dark pixels: that is the row line. The boxed paragraph is red, followed by a plain blue paragraph. The band between the red bottom and the blue top must hold the bottom line. Both use the small Page, which fits the window, so nothing scrolls out of view.

The preview tests need the same document and the same search. So Find, Page and the table string become internal rather than being copied. The half-point border fragment stays private, because only Table uses it. The preview test defines its own dark predicate, since Dark here is private. One edge case: if a colour is not found, Find returns an empty rectangle and the band is meaningless. A failure then points at rendering rather than at the line, which is acceptable.

The leader test in preview should use several font sizes, because the shrink may drop dots only at some sizes. It counts distinct runs of rows containing red and expects one run per line.